Our test suite stops at the book list. Once a downloaded book is opened, nothing checks that the unit page works. A regression in the unit page header, the unit switcher, the mastery score, the skill-filter tiles, launching a game from a tile, or returning from a game would go unnoticed. The tests should cover that path: opening a book lands on the unit page with the right title and chosen version; the units and their tiles list and filter correctly; a tile starts its game with the right book loaded; and quitting returns to the same unit.

Today the existing book test clicks nothing after the book appears. It only asserts that the book item named "school_rj_7" exists and that its name and version labels read "人教新目标七年级上册" and "人教新目标". So the hand-off from the book list to the unit page is untested. I'll extend that test. Clicking the first book should put PageManager on Constants.AppPage.Unit, show the book name in UnitPanel.titText, and set Data.courseObj.chosenversion to "RJ". That last check pins the version mapping the book click probably performs.

For the unit page itself I want a fixture with more structure. I'll add a helper that opens the book page, downloads "school_pep_3" through downloadImage.DownAb, and waits until endButton is active. It then clicks the book and returns the UnitPanel. A second small helper reads the visible tiles as the typeText of active items in unitItemList. The assertions then compare plain string arrays instead of poking at individual GameObjects.

The main test pins down several things. The title is "人教版三年级上册" and the current unit is "Unit 1 Hello". The unit buttons read "Unit 1 Hello" and "Unit 2 Colours". The score shows "掌握度：0%", and the units pane is open. The filter index passed to InitGameTypeButtonClick determines which tiles show. Index 3 gives the three word tiles, and index 4 gives dialogue plus passage tiles in speaking, listening, reading order. The second unit has words and a dialogue but no passage, which is the edge case I care about. After switching to it under the same filter, only the three dialogue tiles should remain, so a missing content type has to hide its tiles rather than leave stale ones.

Launching a game is less deterministic. Which reading scene Director picks for a primary book's dialogue could be "DialougeSort_Reading" or "DialogueReading", and I'd rather not couple the test to that choice. So I only wait for the active scene to leave "AppMain", accept either name, and check that AssetbundleManager.BookName is "school_pep_3". The misspelled scene name is used as-is because that is the name the scene is loaded by.

Finally, Director.QuitGame should bring PageManager back to the Unit page, clear Director.inGame, and restore "Unit 2 Colours" as the current unit. That last check guards the unit selection surviving the scene round trip. I use RunFrames with small frame budgets wherever scene loads or async setup are involved. Whether the fixture data for "school_pep_3" already contains these two units probably needs a look in the test resources, and it may need adding alongside this test.